When the tourist search result does not carry the UK identity info, the dialog builds its result from the result's Cheques and their TouristI data. The tourist's first name, last name and country code should come from the search result itself, so callers get the right details.

In this else branch the code sets a local called workaround to sr.Cheques, then copies FirstName, LastName and CountryCode from workaround.TouristI into a new TouristDetails. The comment says ReceiptMessages does not contain UK id info. That is why this fallback exists. Reading the tourist through the cheques collection is probably the wrong path: the search result itself exposes TouristFirstName, TouristLastName and TouristCountryCode. So I point workaround at sr directly and read those three properties. The branch shape and the new TouristDetails stay as they are.

I keep the workaround name and the branch structure rather than reworking the condition. SearchResult must still be assigned before DialogResult, and that ordering is untouched. I still need to check that sr's tourist properties are filled in for this branch and how null values behave. A test should run a search result without UK id info and assert that the dialog's SearchResult carries the tourist's first name, last name and country code.